The ObjectPooler class keeps its pooled objects in a private list whose name is misspelled as "currentOjbectPool". The typo makes the code harder to read and search for. Please correct the spelling everywhere the list is used, with no change to how the pool behaves.

The pool is a private List<GameObject> field named currentOjbectPool. Awake fills it until its count reaches amountToStartWith. GetAnObjectFromThePool scans it for the first entry that is not activeInHierarchy. CreateNewObject appends each freshly set-up, deactivated object to it. The only problem is the transposed letters in the name. I'm renaming it to currentObjectPool at every use: the declaration, the loop in Awake, the loop and indexing in GetAnObjectFromThePool, and the Add in CreateNewObject.

Because the field is private, nothing outside the class can refer to it. It also isn't marked SerializeField, so Unity has no serialized data stored under the old name that would need a FormerlySerializedAs attribute to keep. The comment noting that a returned object stays inactive, and is handed out again until activated, describes behavior I'm leaving alone. A compile is enough to check the work, plus a quick sanity run confirming that Awake still pre-fills the pool and that GetAnObjectFromThePool still returns an inactive object.